In the clock-hands settings page, every place that reads the selected combo box item declares a local named `TOC` to hold the cast `TOCEntry`. That all-caps name looks like a constant or a type rather than a local variable. It reads badly next to `TOCEntry` and `TOCType`, and it breaks the lower-camel-case convention used for locals. The request is to give these locals a clear lower-case name across the page, in `GetPageData` and in the selection-changed handlers. Behaviour must stay exactly as it is. The point is readability and consistent style.

Right now the page follows one pattern in several places. It checks that a combo box has a `SelectedItem`, casts that item to `TOCEntry` into a local `var TOC`, and then branches on `TOC.TOCType`. In `GetPageData` this happens for `cImage`, `cSurface`, `cEmboss` and `cShadow`, and the `File` case copies `TOC.FileName` into the matching `_style.Clock.ClockHands` property. The same cast-and-test also appears in `cSurface_SelectedIndexChanged`, `cEmboss_SelectedIndexChanged` and `cShadow_SelectedIndexChanged`. Those handlers turn controls such as `cSurfaceColorBox`, `cRotateImage`, `cLightColorBox` and `Shadow_panel` on or off depending on the entry type.

Nothing here is broken. The issue is only the name. `TOC` in capitals reads like an abbreviation constant or a type name. It also makes expressions like `TOC.TOCType == TOCEntry.e_TOCType.File` look like a noisy string of "TOC", which makes it harder to see which part is the local value and which is the type or enum.

I'm renaming the local to `entry`. It says what the value is, a single table-of-contents entry, and it doesn't repeat the type name. I considered `tocEntry`, which is also fine, but it is longer and brings the echo of the type back. A bigger refactor would pull the repeated "cast SelectedItem, switch on TOCType" logic into a helper. That would change the structure and carry more risk than a naming cleanup warrants, so I'm leaving the structure alone. Every `var TOC` is scoped to its own `if` block, so reusing the name `entry` in each block creates no clashes. I need to make sure each use inside a block is renamed, because one missed `TOC` reference would fail to compile rather than misbehave silently.

Edge cases are mostly about keeping things exactly as they are. The `SelectedItem != null` guards, the `switch` arms and `default` branches, the comments about `UseEffect` and `UseShadow` following whether a file name is stored, and the enable/disable conditions all stay textually the same apart from the identifier. The combined condition in `cSurface_SelectedIndexChanged` that enables `cRotateImage` for `File` or `Background` has two references on one line, and I must rename both. I also need to make sure no `TOC` in the parts of the file I'm not editing is something other than these locals. A field or property with that name would be shadowed differently. I'll search the whole file for `TOC` as a whole word to confirm every occurrence is one of these block-local declarations or their uses.

Nothing outside this file should need to change. The locals are private to their methods, and `TOCEntry`, `e_TOCType` and `FileName` keep their names. Other pages probably use the same `var TOC` pattern. Making them consistent would be a separate pass, and I'll leave them for now rather than widen this change.

Because behaviour is meant to be identical, a test should pin down the existing mapping. Selecting a `File` entry in each of the image, surface, emboss and shadow boxes should write its `FileName` into the matching style property, and emboss and shadow should also set `UseEffect` and `UseShadow` to true. Non-file selections should produce an empty file name. The handlers should enable `cSurfaceColorBox` only for `SolidColor` and `cRotateImage` only for `File` or `Background`, and disable `cLightColorBox` and `Shadow_panel` only for `None`. If those checks give the same results before and after the rename, the change holds.